The "not enough space" popup, which appears when the backpack is full, does nothing. Showing it counts nothing and raises no alert. Its buttons are not wired. Closing it never runs the caller's fallback, and the extend button neither runs the caller's action nor leads to crafting a bigger backpack.

The popup should behave as follows:
- It keeps a persistent count of how often it has been opened and reports that count to statistics.
- On every Nth opening it also shows a red in-game alert that the backpack is full.
- The extend button runs the caller's extend action. If the caller gave none and the backpack can still grow, it opens crafting on the backpack recipe.
- Closing without extending runs the caller's "not extend" action exactly once.

Every method on this window manager is an empty body. Show, Hide, Listen, Unlisten, OnClose, OnExtend, Open, Save, Load and ShowVariantByOpenCount do nothing, and CheckBackpackQuest returns default. So the popup opens without counting, never dispatches statistics, and ignores both its buttons. It also drops the two actions callers hand it through Open. The view side of this pair does not wire its create and close buttons either, so the manager is not the only missing half.

Open receives an Action array. I treat the first element as the extend action and the second as the not-extend action, and guard on length so that shorter arrays still work. Show has to load the counter from _dataService under SAVE_KEY with a default of 0, increment it, save it back, call base.Show, and then pick the variant. The variant always dispatches "not_enough_space" with the current count. When the count is a multiple of FREQUENCY_SHOW_INAPP, it also shows the red "not_enough_space" alert text.

The close button only dispatches _onBack with the window's Name. The surrounding window controller probably turns that into a Hide call, so the not-extend action belongs in Hide rather than in OnClose. Hide captures _onNotExtend and clears the field before hiding. It then runs that action followed by onComplete once the popup is gone, so a repeated Hide cannot fire the action twice.

OnExtend must not trigger the not-extend path. It captures _onExtend, clears _onNotExtend, hides, and then runs the extend action. When there is no extend action, it checks CheckBackpackQuest, which becomes "backpack not yet at max size" via _playerBackpacksManager. If that holds, it opens the crafting transition with a CraftOpenValue whose Recipe is BACKPACK_1. Crafting is only assigned by injection, so I also make that Transitions field readonly.

A test should pin down several things:
- The counter increments across shows and persists through the data service.
- The extend button runs only the extend action.
- Closing runs the not-extend action exactly once.
- With no extend action and a backpack that can still grow, the crafting window opens on the backpack recipe.